When a DNS change job fails partway, it does not always put the machine back the way it was. If a later target names an adapter that has gone missing, or an address that is not valid, the job stops, but the adapters already changed keep their new settings. And if the job had already withdrawn earlier encrypted-DNS registrations that the new settings no longer want, a rollback does not bring them back. The stored state then says they are still registered when Windows no longer has them. A failed job should leave adapters, registrations and stored state as they were before.

Right now the job collects `touched` adapters and `added` encrypted-DNS entries, and the local `RollBack` restores every touched adapter. It calls `Adapters.Unencrypt(added, ...)` and writes the original `encrypted` list back to the db, but only when encrypted DNS is supported and `added.Count > 0`. The encryption step also computes `stale`, the earlier entries no longer wanted, and unregisters them with `Adapters.Unencrypt`. That list is local to the step, so `RollBack` never sees it. A rollback after that point leaves the stale entries unregistered, yet writes `encrypted` back as though they were still there. If nothing new was added but something stale was removed, the encryption branch of the rollback is skipped entirely.

I'll declare `stale` next to `added` so `RollBack` can use it, and the encryption step will assign to it instead of declaring its own. The rollback condition then becomes "anything added or anything stale". For the stored state, I won't blindly write `encrypted` back. I'll re-register the stale entries with `Adapters.Encrypt` and store `encrypted` minus `stale` plus what that call returns. `Encrypt` returns only what Windows accepted, so if re-registration partly fails, the db records what is really there. This follows the rule the forward path already uses, where stored state is what was kept plus what Windows accepted.

The second gap is in the target loop. A missing adapter or a bad address throws an `InvalidOperationException` directly, but earlier targets may already be applied. I'll add a small helper that runs `RollBack` and then returns the exception to throw, and use it at both throw sites. The address check still runs before the current adapter is read and added to `touched`, so only earlier adapters are put back. On the first target, `touched` is empty and `RollBack` should do nothing harmful. With `added` and `stale` both empty at that point, the encryption branch is skipped. Whether an outer catch also rolls back on these exceptions still needs a look, so adapters don't get restored twice.

Tests should cover three cases. A job whose second target names a vanished adapter or a malformed address must leave the first adapter's config as it was. A failure after the encryption step must re-register the stale entries and store a state that matches. And when `Encrypt` rejects one of the stale entries during rollback, that entry must be missing from the stored state.